The game's test suite does not yet cover two behaviours that players rely on. One is that a treasure chest is only collected when it is actually clicked. The other is that the Status button opens the shop when the player is next to a friendly port, and that a pirate character gets its own status text. Tests should pin these down so that regressions are caught.

The GameTests class already drives the game headlessly through Play helpers such as NewGame, LoadGame, Frames, Button and Shows. It also checks Globals and the prefs file. Neither chest pickup nor the behaviour of Status near a port is covered. For chests, I start a new game, click on water with Play.ClickAt(6, Play.Water, 12) and run 400 frames. Then Globals.ChestsFound should still be 0 and Globals.Gold should still be 100. The gold check only holds if a new game probably starts with 100 gold, so I need to confirm that starting value. The check catches any bug where a chest is picked up just by sailing near it or by clicking somewhere else.

For Status, I load a saved game with playerX at -20 and playerZ at -5, which I take to be beside a friendly port. I let one frame run so the position takes effect, then press Status. The screen should offer "Sail Away" and should not offer "Save and Exit". In the same test I start a new game as "Pirate", press Status, and check for the exact poor-and-unknown pirate text with its embedded newlines. Keeping both checks in one test exercises switching from one game to another within a session. It does not, however, check that the port shop is gone in the new game. No production code changes.